The spatial search's closest and farthest queries give wrong answers when priority objects are present. Any priority object met during the scan overwrites the current best, even if it is outside the priority radius and is a worse candidate than one already found. As a result, callers can get a distant or out-of-range target. A priority object should win only when it is inside the priority search radius. Otherwise it should be judged by the same distance rules as any other object.

In the closest-object search, when `isPriorityObject(curObject)` is true, the current code always sets `closestDistance` and `closestObject` to that object. It sets `closestPriorityAssigned` only when `distance <= prioritySearchRadius`. So a priority object outside the priority radius still replaces the best candidate, ignoring both `distance < closestDistance` and `minimumDistance`. The farthest-object search has the same fault: a priority object overwrites `farthestDistance`/`farthestObject` even if it is not within `radius` or is nearer than the current farthest. That can even return an object beyond the search radius.

I'll move the assignment inside the priority-radius branch. Then I'll add an else branch that applies the same comparison the non-priority path already uses: `distance < closestDistance && distance > minimumDistance` for closest, and `distance < radius && distance > farthestDistance` for farthest. I'm copying those conditions instead of changing the branch structure so that behaviour matches exactly. Tests should cover three cases: a priority object outside the priority radius that loses to a nearer normal object; one beyond `radius` in the farthest search that is not returned; and one inside the priority radius that still wins.